Several collection classes declare members named AppendSlot with `new`. These hide the base list's own AppendSlot but actually sort, enumerate, or clear-and-dispose. Call sites read as if they reserve a slot when they don't, and base-class code still reaches the real method. Each operation should be findable by a name that says what it does.

In this collection, AppendSlot is declared `internal new` and hides ListBase.AppendSlot. All it does is Array.Sort over the used range of items. The comment on BinarySearchItem points readers to "the AppendSlot method" to explain why the range is sorted, which is misleading. Its own comment even admits that ListBase code keeps reserving slots through the base method. The path gradient collection probably calls it after adding entries, and it reads as though it adds another slot. I'm renaming it to a plain Sort with no `new`, so it stops hiding anything. The note that the sort throws InvalidOperationException for items that don't implement IComparable stays.

The same misnaming appears elsewhere. The image data collection's clearing method becomes ClearAndDispose, called from ImageDataContainer.Dispose. The typed enumerators on the style listener list and ReferenceList become GetEnumerator, which also lets foreach pick them up. Every caller has to be updated to the new names. Any remaining AppendSlot callers elsewhere still need a check, because they now reach the base method, whose behaviour I haven't confirmed. A test should show that BinarySearchItem finds an item only after Sort has run.